When I type an invalid date into a date column of the transfer list preview, the "Hibás dátum formátum!" error box does not appear just once. It keeps popping up, because the grid repaints while the box is still open. The bad entry should bring up exactly one message, and the cell should then go back to its previous date.

Right now dateFormatString normalizes the digits as yyyyMMdd into "yyyy.MM.dd". If the result is not a valid date, it falls back to orig_date_string, the text saved in CellBeginEdit, and it shows a MessageBox. It is called from CellValueChanged and also from CellFormatting for columns 2 and 4. CellFormatting runs on every paint, and that includes paints while the message box is open. At that moment the cell still holds the bad value, because the old date has not been put back yet. So each repaint opens another message.

I'll add an optional parameter, uzenet, that defaults to true. Only CellFormatting will pass false, so the normalization and fallback stay identical in both paths and only the message is suppressed during formatting. Silently falling back there is fine, since the display shows the saved date anyway. The comment in ujTetel needs updating, because an empty date no longer triggers repeated complaints. It would simply display as the last saved date.

A test should enter "2026.13.45" into row 0, column 4. It should close any "Hiba" forms as they appear, assert that exactly one appeared, and assert that the cell reverts to "2026.12.15".